In the configuration tree, the quota suspend time setting shows the same label and help text as the PTT suspend time setting. Users cannot tell the two apart and may edit the wrong value. The quota suspend time should have its own description that matches the other quota settings. This should hold for every radio variant that lists it.

Each radio variant's version-info setup registers QUOTA_SUSPEND_TIME with _pPttSuspendTime as its description. That is the same text that PTT_SUSPEND_TIME uses, and a comment beside the entry even records that both settings share one caption. QUOTA_MAX_TRANSMISSIONS and QUOTA_TIME_INTERVAL already have their own _pQuota… descriptions, so the suspend entry is the odd one out. I will pass a dedicated _pQuotaSuspendTime instead and drop the comment that describes the sharing. Changing the wording of _pPttSuspendTime would not help, because both rows would still read from the same field.

The field probably needs declaring and populating wherever the other _pQuota… fields are defined, and that still needs a look. The type, encoding, event type and group value 3 stay the same, and so do the feature flags in the variant that passes them. The wiring stays identical and only the text reference changes. It is repeated in many variant files, so I must update every one or some variants will keep the old label. A test should check that the QUOTA_SUSPEND_TIME description differs from PTT_SUSPEND_TIME's in each variant.